In InstallGuard, the check on data/instance.lock opens a FileStream and cleans it up with a hand-written try/finally and a redundant null test. This is noisier than the file's usual style. Tidy it to use the normal disposal idiom. Behaviour must stay the same: a held lock still reports busy (10), and the stream is always closed.

Right now, when instance.lock exists, the code opens it with ReadWrite access and ReadWrite sharing. It then takes and releases a one-byte lock at offset 0 inside a try whose finally checks `stream != null` before disposing. The null check can never fail, because the constructor either returns a stream or throws before the try is entered. So the pattern is just a long-hand `using`. Moving the constructor into a `using` block and putting the Lock/Unlock pair in its body keeps the same semantics. If Lock throws IOException, the stream is still disposed, and the exception still reaches the outer handler that reports busy (10). A constructor failure is also unchanged, since it happens before anything needs disposing. The same cleanup pass removes redundant local aliases elsewhere, so this fits.

A test should hold a lock on byte 0 from another process and confirm the guard still reports busy. It should also confirm that an unlocked file passes and that the file handle is released afterwards.